Reopening fingerprint enrollment makes a second enrollment control that replaces the existing one in the host, even though the existing control has just been given the current reader. Each fingerprint view shown during capture also leaves its bitmap undisposed. Reopening should reuse and re-host the one control, and bitmaps should be released.

Right now, when _enrollmentControl already exists, the start method only sets its Reader to CurrentReader. It then falls through and builds a fresh control with cooperative capture priority, which replaces the old one in the field. The old control is replaced in the field, and the comment even admits this. The fix is to put the existing control back as enrollmentHost.Child and return Task.CompletedTask right after assigning the reader. I prefer this to disposing and recreating on every open, which is what the identification path does, because enrollment keeps its state on that instance. Handlers and other setup done on the new control probably do not need redoing for a reused one, but that still needs a look.

In the capture loop, CreateBitmap makes a bitmap for each view. Only the converted BitmapImage is kept, so the source bitmap can be a using local. That holds only if ConvertBitmapToBitmapImage copies the pixels and does not hold a reference to the bitmap, which I should confirm. A test should pin down that a second start leaves the same control instance in the host, with the new reader set.